The intro palette document record and its reader/writer class are closed single declarations, so nothing else can add members to them from a separate source file, whether generated code or a hand-written companion. They should accept such additions while their current members and behaviour stay as they are.

Right now `IntroCinematicPaletteDocument` is a sealed record holding `Version` and a `PaletteRgb5[]` of `Colors`. `IntroCinematicPaletteFile` is a static class with the `Version` constant of 1, the file name "intro-narration-palette.json", and the read/write logic that turns each colour into an `RgbColor`. Neither is declared partial, so any member defined in another file fails to compile. The need probably comes from work in the other files that are changing, such as generated serialization support or helpers split into their own source. I still need to check exactly what those files declare.

The smallest fix is to add `partial` to both declarations and keep `sealed` and `static`. Every other partial part must then use the same namespace, `SuperMetroid.AssetExtraction.Frontend.Intro`, but it need not repeat `sealed` or `static`. Wrapping the types or moving their logic elsewhere would change the public shape for callers, so I avoid that. A round-trip test should confirm that writing and then reading the palette still gives the same colours and version.